Debug logging across the game goes through many different entry points on the Logger. Some calls are static and some go through the instance, and the methods have assorted names like Log, Debug, DebugLog, DetailLog, ShowLog and info. That makes the logs hard to control or strip consistently. All debug logging should route through one instance method.

In this scroll line class, setData and TouchPartItem call the static Logger.Log to trace the item id, the dimmed flag and the touched object's name. Elsewhere in the codebase the same kind of trace goes through static Logger.Log, Logger.Instance or AbstractSingleton<Logger>.Instance with a range of method names. Because the callers are this scattered, no single switch governs debug output. The task is to point every one of them at Logger.Instance.DE_LOG. I'll reach it through the instance rather than a static wrapper, which keeps the calls consistent with the singleton pattern most of the other callers already use.

The message strings and the conditions around them, such as the null check on item, stay as they are. Only the method changes. The sibling PlasmaSmeltUIScrollPartManager and many AI, UI and network classes need the same rewrite. Afterward, a search should show no remaining calls to the old methods, and the old methods may then be candidates for removal once that is confirmed. Compiling the whole project is the real test. It should also be checked that DE_LOG accepts a single string argument, as these calls assume.